When the reader can't be reached, the app shows the "no comms" error, but afterwards it doesn't go back to looking for a port. Separately, after a Bluetooth detection attempt ends with the "lack Bluetooth" message, the wait cursor stays on. Both leave the app looking stuck. Port searching should resume after a comms failure, and the cursor should return to normal.

In the worker path that shows the toolStripStatusLabel_Nocomms message box, the code sets e.Result to false and returns. It never sets PortSearch back on, so nothing tells the rest of the app to search for a port again. I'll set PortSearch to true right before the return, after the result is recorded. PortSearch is probably read by a timer or loop elsewhere. I still need to check how it is consumed and whether setting it from the background worker thread is harmless.

In the Bluetooth detection handler, the branch that shows MessageBoxDetectionlackBluetooth_text leaves this.Cursor as it is. Someone probably set it to a wait cursor earlier in the handler. I'll reset it to Cursors.Default at the very end of the method, after the if/else, so every outcome ends with a normal cursor. A test should cover the comms failure and check that PortSearch ends up true. It should also run detection without Bluetooth and check that the cursor ends up as Default.